The arbitration office client submits new problem reports and edits them through calls such as Insert and UpdateProplemInfo on the arbitration problem service. The service contract does not declare these JSON-string operations under those names. Filing and editing a problem report from the arbitration screens should work end to end.

Right now the arbitration UI serializes a ProblemAReportRequestInfo or ProblemUpdateAReportRequestInfo to JSON. It then calls IArbitrationProblemService with im.Insert(request) or service.UpdateProplemInfo(json) and deserializes a ResponseMessage from the returned string. The contract next to UpdateAReportStringNew has no matching string-in/string-out operations for a plain report and update. So I am adding AReportString(string) and UpdateAReportString(string), each as an OperationContract with a WcfServiceFault FaultContract. This fits the existing UpdateAReportStringNew style better than overloading Insert, because WCF operations cannot share a name without an explicit Name. The insured path likewise moves to InsuredProblemInsert and InsuredProblemUpdate on IInsuredProblemService.

The service implementation and any generated client proxies have to gain these two methods. I still need to check where that implementation lives. A test should confirm that both calls round-trip a serialized request and return a ResponseMessage whose RetVal the UI can read. It should also confirm that a null response still shows "服务异常".